When the connection to the server drops after a statement has already run, `EjecutarSQL` and `AS_ApplyUpdates` reconnect and silently send the same call again. An INSERT or an applied delta can therefore run twice. The client should retry only when the call certainly never reached the server. In every other case it should reconnect and report the failure to the COM caller, without repeating the call.

Today both methods catch any `System.ServiceModel.CommunicationException` and any `TimeoutException`, call `InicializaServer()` and then run the call again. Those exceptions do not tell me whether the server ran the operation. A timeout or a dropped channel can happen after the statement has been applied, so the retry can duplicate writes. The one case where a retry is clearly harmless is `CommunicationObjectFaultedException`: the local channel is already faulted, so the request is never sent. I narrow the retrying catch to that type. For `TimeoutException` I still reconnect, so the next call starts on a fresh channel, but I throw a `COMException` carrying the exception's type name and `Message`. I prefer this to dropping the catches entirely because the caller still gets a usable connection afterwards. The two new messages differ slightly, since `EjecutarSQL` adds a separator and `AS_ApplyUpdates` does not. Other communication errors now fall through to the general `catch (Exception ex)`.

The test should pin down three things. After a server restart, the first call throws `COMException` and the following call succeeds. A server that aborts the channel after executing is not re-invoked. For that I count executions per call: zero for the call on the stale channel, then exactly one more each for an `EjecutarSQL` INSERT and an `AS_ApplyUpdates`.